Critical Strike misbehaves when the follow's target disappears during the cast. It then tries to strike a target that no longer exists. Its damage also lands on whatever the follow targets when damage is computed, not on the target hit by the effect. When the target is lost, the hero should simply recover. Otherwise the damage should go to the enemy the strike was aimed at.

Right now, when the cast time passes, `CriticalStrike` reads `InteractionManager.Inst.follow.targetAI` into `_target` and goes on to create the "baoji2" effect and place it on that target's body. If the target died or was dropped during the cast, `_target` is null and those following steps fail. The damage step does not use `_target` at all. It reads `follow.targetAI` again, so it can hit a different enemy than the one that showed the effect, or fail if the target is gone by then.

My fix is to check `_target` right after it is captured. If it is null, I set `skillState` to `skillStateEnum.FHR` and return, which puts the hero into recovery with no effect and no damage. The damage then goes to `_target` through `HPControl`. The damage formula, which scales by the follow's HP over MaxHp, does not change.

I could instead put null checks at each use of `targetAI`. I prefer fixing the target once, because it makes the effect and the damage agree, and the other cast skills (BeeVenom, Execute, Ignite, Higanbana) get the same treatment.

One case still needs a look: the captured target could die between the effect and the damage. A test should cover two things. First, losing the target mid-cast should lead to FHR with no damage dealt. Second, switching targets after the cast ends should leave the damage on the original target.